The level timer scripts store the start time in a field called `currenttime` and the elapsed time in one called `deltatime`. These names say the opposite of what the fields hold, and a comment has to explain it. Anyone reading or extending these timers is misled. The names should match their meaning. Displayed time must not change.

In PyramidTimeString, Start stores Time.time in `currenttime`, and that value never changes afterwards. Update then reads Time.time into `previoustime` and subtracts to get `deltatime`, which goes to formatedTimeString for the "Time: " text. So the field named current holds the start, the field named previous holds the current time, and `deltatime` is not a per-frame delta but the total elapsed time. The comment in Update exists only to warn about this. I'll rename the fields so the captured value is `starttime`, the per-frame read is `currenttime`, and the difference is `elapsedtime`. With those names the warning comment can be simplified.

The arithmetic and the displayed string stay identical. This is a pure rename, with no switch to Time.deltaTime accumulation or Time.timeSinceLevelLoad. Those could change behaviour around Start timing, or make the elapsed figure a sum of frame deltas instead of a single difference.

The same pattern is copy-pasted across the other level timer scripts, including the base TimeString with its misleading "previous time" comments. I'll rename consistently in all of them so they stay parallel. The fields are private, so nothing outside each class should break, but a grep for `deltatime` and `previoustime` is worth doing.

A test, if added, should pin down that the text still reads "Time: " plus the formatted seconds measured since Start.